A password saved by one page often can't be read by another. A member registered or batch-registered can't log in, and decrypted passwords come out as garbage. Deleting a member also sends the browser to a wrongly-cased "reg_select.aspx". Every page should agree, and links should resolve.

Right now the member-listing page's myfun decrypts stored passwords with "YOURKEY1". Meanwhile each other page picks its own key: "CHANGEME" in batch registration, "KEY-PH02" in registration, "CHANGEPW" in the password-change page, "PKEY_PH2" in the profile editor, "ENC_KEY2" in the mailing page. A round trip only works when the same page both writes and reads. I'll settle on the single key "YOURKEY2" in every Encrypt and Decrypt call rather than adding per-page fallbacks, since one consistent key is what the round trip needs. Rows already stored under the old keys probably won't decrypt afterwards. That needs a look before deploying.

The delete handler's redirect, and the batch page's redirect, point at "reg_select.aspx". The page is Reg_Select.aspx, so I'll match that casing in case the host is case-sensitive. Tests should pin down that registering then logging in with the new password works, that batch-registered accounts log in, and that deletion returns to Reg_Select.aspx.